When a CSV import is given an existing bundle id that matches no stored measurement bundle, the import builds a new bundle but then tries to update it. The database never held it, so the data is lost. In that case the bundle should be added as new.

In ImportCsv, measurementBundle is looked up with GetMeasurementBundle only when existingBundleId is non-empty, and a fresh MeasurementBundle with a new ObjectId identifier is built when nothing comes back. At the end, the choice between Database.UpdateMeasurementBundle and the add path still checks whether existingBundleId is empty. So an unknown id leads to an update of a bundle that was never stored. My plan is to record whether the lookup returned something before the null-coalescing assignment replaces the null, and to branch on that flag. Checking `measurementBundle is null` at the end would not work, because by then it has always been filled in. Re-querying the database would cost an extra round trip.

The edge cases: an empty id still leads to an add, a found id still leads to an update, and an unknown id now leads to an add under the newly generated identifier, not the requested one. Callers probably use the returned string and should get that new identifier, which I still need to confirm. The comments should be corrected to match. A test should import with a nonexistent bundle id and assert that the add path runs and the bundle can be retrieved afterwards.